The toolbar export buttons on the main form's sections are wired to handlers named OnRefreshAClick through OnRefreshFClick, and all of them call a method named ExportDocumentsReport. None of these buttons refreshes anything, and the shared method exports whichever section is currently shown, not only documents. The names mislead anyone reading or changing the form. Please rename the handlers and the export method so each name says what it does and which section it belongs to. How any button behaves must not change.

Today every export path on MainForm goes through ExportDocumentsReport. That includes the print and export click handlers and the six OnRefresh*Click handlers. Its own summary says it exports the section currently shown. It builds a header table from the status label text, picks a report name and title per section, and leaves them empty when no case matches. So "Documents" in the name is simply wrong, and the lettered Refresh handlers hide the fact that they export. I'm renaming the method to ExportSectionReport and pointing every caller at it.

For the handlers, I name each one after the section its toolbar button sits in, following the designer wiring. toolButtonSix becomes OnItemsExportClick, toolButtonFive OnDocumentsExportClick, toolButtonSeven OnCostCentresExportClick, toolButtonEight OnProjectsExportClick, toolButtonNine OnActivitiesExportClick and toolButtonTen OnCommentsExportClick. The letter order doesn't match the button order (A goes with Six, B with Five), so I map by the existing subscriptions rather than by letter.

I could collapse the six identical handlers into one shared handler. But per-section names leave room for section-specific behaviour later, and they keep each designer line readable, so I stick to renaming. The designer subscriptions in the other partial file must change in the same step or the build breaks. I also need to search the project for any remaining reference to the old names.

Behaviour is meant to be identical. A test or manual check should confirm that each of the six buttons, plus print and export, still produces the report for the active section. It should also confirm that a section with no matching case still exports only the header table.